Changing the volt-per-m/s factor always writes the wind speed threshold back to the drive from the currently displayed speed. That should only happen in Configurator mode. In other modes, changing the factor should not overwrite the drive's threshold. There, the display should follow the drive's next vel_minima value instead.

Today the setter for VoltPerMtPerSec rounds the value to two decimals, raises the property change and updates the object dictionary. It then unconditionally assigns WindSpeedThreesholdDisplay back into WindSpeedThreeshold. That keeps the displayed speed fixed and rescales the threshold pushed to the drive. It is right for Configurator mode: a display of 3 with the factor moving from 1.25 to 2 writes 6.00. Outside that mode the drive's own value is the one that counts, so rewriting it from a stale display is wrong.

The `br` field is probably the Configurator-mode flag, though the name is unclear. I'll guard the re-apply with `if (this.br)` and leave the rounding, notification and dictionary update as they are. I am not adding a separate sync path because I expect the display to follow the next vel_minima value. I still need to confirm that path does so. Tests should show that with br true the 3 / 1.25→2 case writes 6.00, and with br false the threshold is not written.